The view models no longer compile, because a tooth block's `Num` is no longer an integer. Every place that compares, subtracts or takes a modulus of it breaks. Arch selection, TreatInfos indexing, tooth-type grouping and overjet/overbite lookups must keep working as they did, on integer tooth numbers.

In this file the mesial/distal translation case picks the arch curve with `GetCurveBoutPlane(SelectedTooth.Num < 17)`, then enables the manipulator along that curve. With `Num` now a non-integer type, the comparison no longer compiles. The same holds elsewhere for `blok.Num - 1`, `e.Num % 10` and `s.Num == upperNum`. I'll convert at each use site with the `ToInt32()` extension from `cymeTo.Core.Extensions`. That keeps the integer meaning: below 17 means the upper arch, 1-based numbers index TreatInfos from 0, and the last digit gives the position in the quadrant. Changing the field back, or adding a parallel int property, would spread much wider. I still need to check that `ToInt32` parses values like "01" as intended. The new helper also accepts FDI forms like "1.8", and a plain int conversion of those would be wrong.

This file also needs aliases for `ToothManipulatorType`, the manipulators and `TransformationChangedEventHander`. Those names are probably ambiguous across namespaces now. A test should pin tooth 16 to the upper curve and 17 to the lower.